The RSToSnow replacers don't build cleanly against the current shared API. They use priority level names that are no longer there, such as WichaPriority, High1 and Priority10. They also have path-building locals whose declared type doesn't match what the helpers expect, and a few stale enum and name-format spellings. Bring them back in line so the converter compiles and the replacer ordering stays meaningful.

This PartiQL element-reference replacer declares its priority as PriorityLevel.WichaPriority, and that name is unclear and probably doesn't exist as a member anymore. Sibling replacers have the same problem with High1, High2, High3, Priority10 and Priority_10. I'll move the PartiQL and non-atomic replacers to PriorityLevel.High. Where the ordering among a group matters, as with the NULL, true and false flag replacers, I'll express the offsets as High + 3, High + 2 and High + 1 so their relative ranking stays the same. That probably needs an addition operator on PriorityLevel, which I still need to check.

The local built from Sql.QualifiedNameExpr is currently typed as SqlQualifiedExpression. I'll retype it as SqlQualifiedNameExpr, which matches what the factory's name suggests it returns. That should also keep RSPartiqlPathUtils.AppendLowerCaseKeys resolving as before. The same local appears in the navigation-unnest and unpivot replacers, so those change too. The unpivot replacer and the COPY-related code also call GetName with no format or with NameFormat.AsIs, and those move to NameFormat.SimpleQualified. The copy code's SqlTypeAlias.NVarChar becomes NVarchar. A test should check that a.B.C still becomes a.VALUE:b:c, and that the flag replacers still run in order NULL, then true, then the computed form.